The verification-code request in GetCheckCode and its callback OnCzGetCode still call the mask and loading singletons through their Prog_-prefixed methods. The rest of the hall code is moving to the plain Lock/UnLock and Show/Hide names. This file needs to follow so every caller uses the same API. Behaviour must stay the same.

Right now GetCheckCode locks SSWYUIMask with Prog_Lock(NAME, 99) and shows SSWYUILoading with Prog_Show(NAME). Then it sends CMD_CZ_VER_CODE. OnCzGetCode releases both with Prog_UnLock and Prog_Hide under the same NAME key, before it checks for the '0' failure result. The registration, rename, VIP card, task, message and share controllers are moving to the unprefixed Lock, UnLock, Show and Hide calls, so this file has to move with them. I'm swapping the method names one for one and keeping the same arguments. A wrapper or alias would leave two names for the same thing, which is what this work is trying to remove.

The key pairing is the part I must not break. The key is NAME on both sides, and the depth stays at 99. If the lock and unlock keys ever differ, the screen stays locked. I still need to confirm that the unprefixed methods really take a key (plus a depth for Lock), as the Prog_ ones did. I also need to search for any remaining Prog_ callers. A check should show that after OnCzGetCode runs, whatever the result, the mask and the loading indicator for NAME are both cleared.